The users overview report builds its user list from a local flag named as if it meant "active users", yet it holds the opposite of the view model's IsActiveUsers. Anyone reading it thinks the filter is inverted. The code should read truthfully without changing which users are listed.

Right now the getter negates UsersOverviewListViewModel.IsActiveUsers, stores the result in a local called isActiveUsers, and passes it to GetUsers together with the role filter and the same-mandant flag. The old comment just admits that the value sent is the opposite of the view model's flag. That reads like a bug, but it probably isn't one. The argument seems to mean "fetch only deleted users", so negating "show active users" is correct, and the real fault is the name. I still need to check the GetUsers signature to confirm what that parameter means.

One tempting fix is to drop the negation and pass IsActiveUsers directly. That would flip which users are fetched, so I won't do it. Instead I'll rename the local to onlyDeleted, keep the negation, and rewrite the comment to say that deleted users are fetched when active users are not shown, and active users otherwise. Nothing else changes. The list is still built once per null cache, and the role and mandant filters are untouched. A test should pin down that IsActiveUsers true returns only active users and false returns only deleted users.